Test method names in SmallHelperTests start with prefixes like J36_, J37_ and J38_. Nobody can tell what these prefixes mean, and they clutter the test runner output. The names should only describe the behaviour being checked, so tests read clearly and stay stable as tracking schemes change.

SmallHelperTests has facts named J36_layout_state_notifies_once_per_real_change, J37_media_service_base_url_is_normalised and J38_picture_check_of_an_uploaded_file. The rest of each name already says what the test covers: LayoutStateService change notifications, MediaServiceOptions.Normalize, and IsPicture on UploadFileResponseModel. The J-number adds nothing a reader can use. I'll remove the prefix and capitalise the first word, which gives Layout_state_notifies_once_per_real_change and similar names. The test bodies stay as they are, so what they assert does not change.

Other test files in the project probably use the same numbering. I need to check them and rename those in the same way so the style stays consistent. I also need to look for anything that selects tests by name, such as a test filter in build scripts or a document that cites the numbers, because a rename would break it without warning. No new test is needed. The existing assertions keep the behaviour pinned, and they should still pass under the new names.